The counters form still depends on the separate Talrelor console utilities library for its toolbar and label types. It also still uses the Dallenor-branded print document, message box and numeric-format resources. Other forms in the project are moving to console controls that live directly in the ElveZa namespace and to the Acquity-branded helpers. While this form keeps the old references, the project can't drop the external library and the UI code stays inconsistent. The counters form should build against the consolidated ElveZa console types and Acquity helpers. Its toolbar, printing, threshold warnings and reset confirmation should behave exactly as they do now.

This form currently imports Talrelor.Console.Utilities. Every console type it uses is written with the full Talrelor prefix. That covers the NumericFormatEnum value set on the instrumentName label, and the ConsoleToolBar that AddToolbar builds. It also covers that toolbar's ToolButton enum values Print, Setup and Help and the ToolButtonDelegate wrappers. Beyond that, print_Click builds a DallenorPrintDocument and formats counter values and thresholds with DallenorResources.NumericFormat, and ResetButton_Click asks for confirmation through DallenorMessageBox.Show.

The cause is the wider consolidation. The console controls are being moved into the ElveZa namespace, and the Dallenor helpers are being replaced by Acquity equivalents. Sibling forms are already being switched: AddLogEntry now derives from ElveZa.ConsoleForm, InstrumentScan uses ElveZa.ConsoleListView and ElveZa.BackgroundStyleType, and another dialog calls AcquityMessageBox. If this file keeps pointing at Talrelor.Console.Utilities, the build still needs that assembly. So the using directive has to go and every qualified reference has to be retargeted.

I could just delete the using and lean on the enclosing ElveZa namespace to resolve short names. But the file already writes these types fully qualified, and the instrumentName assignment reads like designer-generated initialization, which qualifies names anyway. So I'll keep full qualification and swap the prefix to ElveZa. That keeps the text close to what it is now and avoids any clash with similarly named types that other imports might bring in. For the Dallenor names I'm replacing the type names outright. I'm assuming AcquityPrintDocument takes the same title string, AcquityResources exposes a NumericFormat usable as an IFormatProvider, and AcquityMessageBox has the three-argument Show overload with MessageBoxButtons. I still need to check those signatures, since the other dialog only shows the five-argument form with a MessageType.

Behaviour must stay the same. The toolbar still shows only Print when SystemParameters.ToBool("IsTalrelorConsole") is true, and otherwise shows Print, Setup and Help. It is still resized to its own width and the full form height. Help still goes to Globals.ReturnHome_Click and Print to print_Click. Note that the Help delegate is registered even in the console case, where no Help button exists. That was already true, and it depends on how SetButtonDelegate handles an absent button in the new ElveZa.ConsoleToolBar, which I should verify. The threshold rule is untouched: a warning appears only when Threshold is above zero and CounterValue is strictly greater than it. The reset path still loops over InstrumentFormList only when the dialog returns OK.

Other things to check: ElveZa.ConsoleLabel must still expose a NumericFormat property and a NumericFormatEnum with a CurrentInstrumentCulture member. ElveZa.ConsoleToolBar must keep the (Size, params ToolButton[]) constructor and the nested delegate type. The designer resource files may hold type names that need the same update. The remaining files that still import Talrelor namespaces have to be converted before the project reference can come out.

For testing, the project should compile with no reference to the Talrelor utilities assembly. Opening the counters form should give a toolbar with one button when IsTalrelorConsole is true and three buttons otherwise. Printing should produce the titled document with values formatted in the instrument culture. A counter just above a positive threshold should print in the warning style, while one equal to its threshold, or one whose threshold is zero, should not. Cancelling the reset dialog should leave the counters unchanged.